The test classes carry planning references that mean nothing to someone reading the code. The class summaries open with labels like "Issue 6:" or "Issue 7 (J29 to J31):", and individual tests are marked with bare comments such as "// J23" or "// J27". Those references point to an outside plan that the code does not explain. I want every summary and marker to describe its subject in plain words, for example the daily sign-in, the withdraw or the credit hub. That way a reader can tell what each test covers from the test file alone.

Today the summary of this test class starts with "Issue 6:" and then lists what it covers: daily sign-in, tasks and achievements, invitation, withdraw, the WeChat bind and the credit hub. Above the tests that open each area sits a lone code, J23 through J28. The codes say nothing about the area. Someone who scans the file has to work out from the method names that J25 is the invitation and J27 is the WeChat bind from the withdraw panel.

I'll drop the "Issue 6:" prefix and keep the rest of the summary sentence, capitalising its first word. Each J-code becomes a short phrase naming the area it heads: the daily sign-in, daily tasks and achievements, the invitation, the withdraw, the WeChat bind from the withdraw panel, and the credit hub. I'll take the wording from the summary's own list, so the summary and the section comments read as one vocabulary. I considered folding the codes into the summary as ranges, as some sibling classes already do. That would keep the opaque references and only move them, so I'll remove them instead.

The same cleanup has to happen in the other test classes: the login tests (Issue 3, J3 to J8), the reward tests (Issue 5) and the activity tests (Issue 7). The test names already describe behaviour well, so the new comments only label the groups and need not repeat them. Nothing executable changes, so no test needs writing. The check afterwards is that the suite still builds and runs. A search for "Issue " and "// J" across the tests should also find nothing.